The second part of the mail panel's code, covering the composer and mail detail screens, refers to state-data slots under its own names, such as the subject, message and restored-state slots. Those names do not resolve, so the mail panel does not build. The screens should be able to use their names and reach the same slots that MailPanel already defines.

MailPanel is becoming a partial class. The other part of it speaks in its own vocabulary. For states, it gets private aliases such as STATE_OVERVIEW_ON_MAIL onto STATE_EMAIL_DETAIL, and its STATE_AUTH handling goes away. For the composer and detail state-data slots it uses names like subject, message, QuotedForwardedMessageID and restoredState, and nothing defines them yet. Rather than renaming every use, I am adding an enum named options beside the state constants, in the class that holds MAX_USER_STATE and STATE_LEAVING (probably PanelController). Each member is set to the existing MailPanel.STATEDATA_EMAIL_COMPOSER_* or STATEDATA_EMAIL_DETAIL_HEADER value, so no slot numbers are duplicated.

Enum members need constant initializers, so those STATEDATA values must be compile-time consts. That needs a look, and so do their int casts at the array indexing sites. Some pairings do not match by name: originatingFroms goes to RECIPIENTS, tos to CCS, and carbonCopies to BCCS. I want to check each one against how the screens read and write that slot. A test should save a composer draft, restore it, and confirm that each field comes back in its own slot.